The Next and Previous buttons on the record screen keyed by ParCodigo do not move to the adjacent record. Navigation either reports nothing found or stays on the current key. Users need these buttons to step through records in key order.

The two navigation routines each fetch a row from a cursor, T000G12 for cursor 10 and T000G13 for cursor 11, and probably advance with readNext while some skip condition holds. They then set RcdFound31 to 1 only when the fetched T000Gxx_A224ParCodigo[0] equals the current A224ParCodigo. That test is backwards for navigation. An adjacent record by definition has a different key, so a real neighbour is rejected. Even when the test passes, A224ParCodigo is never set to the fetched key, so the later load would reread the current record rather than the neighbour.

I'll change both checks to require that the fetched key differs from A224ParCodigo, and copy the fetched key into A224ParCodigo before setting RcdFound31. Both the next and previous paths need the same fix. When the cursor status is 101, meaning no further row, RcdFound31 stays unset, so the boundary case still reports nothing found. Tests should cover moving forward and backward from a middle record, and confirm that the key actually changes. They should also check that navigating past the first or last record reports no record and leaves the key alone.